Paying an expense due through a payment voucher that has no expense rows and no person rows should still post a balanced journal. The journal should debit the due's own account for the due amount. Today this case has no coverage, so a regression in payment journal generation could go unnoticed. The generated entry must balance.

The voucher-posting tests in this common test class already cover a normal payment. That test checks the footer lines, the customer code on the second footer, the pending status, the actual number and the cash transaction link. Receipts are covered as well. There is no case for a voucher that only settles an expense due. In that case the debit side has to come from the ExpenseDue's DueAccountsChartCode instead of from expense or person rows. If GenerateJournalHeaderFromVoucherPaymentForPosting skipped that path, the header would probably come out one-sided. Nothing would catch it.

I'm extending the existing test rather than writing a new fixture, so it reuses the Voucher helper, the audit and Seed.Day. I build a second voucher with an amount of 100 and empty CashTransactionPersons. I attach ExpenseDueCode 1 and an ExpenseDue with account 40, amount 100 and exchange rate 1, so no currency conversion applies. The test asserts that exactly one header is produced and that Sides gives 100 on both debit and credit. That pins down the balance. I'm not asserting the footer layout here, so the line order can change freely. Checking that the debit lands on account 40 may be worth adding later.